The asset library's selection code has fallen out of step with the renderer API it talks to. It checks the active interaction tool and scene entity types using names that do not match the current enum members, and different files disagree with each other (Normal, None, Asset, Model, AssetPlaceholder, Placeholder). As a result, the selection commands and "select all matching instances" for real assets and their placeholders cannot be relied on. These checks should use the renderer API's current vocabulary consistently, so selection works under the selection tool for both real assets and placeholders.

Today `CanExecuteSelectionCommands` allows selection commands only when the controller's `ActiveTool` equals `AssetInteractionTool.Normal`. The code that selects matching instances asks `_rendererAssetWorldState.GetInstanceIds` for instances of type `SceneEntityType.Asset` for real models and `SceneEntityType.AssetPlaceholder` for placeholders. It passes those same types to `_assetMouseState.SelectMultipleEntities`. Other files in this namespace use different names for the same ideas. The selection view model checks `AssetInteractionTool.None` and switches on `SceneEntityType.Asset` and `SceneEntityType.Placeholder`. The mouse state filters on `SceneEntityType.Model`. The GUI layer clearly has no single agreed set of names.

The cause is drift between the GUI and the renderer API's enums. The tool enum now has `Selection`, `Scale`, `SingleAssetPlacement` and `MultiAssetPlacement`. Real asset geometry is `SceneEntityType.GEOMETRY` and placeholders are `SceneEntityType.PLACEHOLDER`. Wherever the GUI uses an old or mismatched name, it probably either fails to build or compares against the wrong member. That would silently disable selection, or query and select the wrong kind of entity.

I could add aliases in the enums to keep the old spellings working. That would keep several names for one concept alive, which is the inconsistency that caused this. I would rather point every use directly at the existing members. Here that means `Selection` for the selection-command gate, and `GEOMETRY` and `PLACEHOLDER` for both the instance lookup and the multi-select call. The lookup and the select call must use the same type, otherwise instances found as one kind get selected as another. The placeholder branch must keep running even when no real models exist, as its comment requires.

The same renaming is needed elsewhere. That includes `CanModifySelection`, the type switches that build and resolve instance view models, the mouse state's filter of invalid selected entities, its mouse event kinds and button check, the hint and panel visibility flags, and the asset source type used to resolve the legacy loader. A test should pin down three things. `CanExecuteSelectionCommands` is true only under the `Selection` tool for a selectable asset. Selecting matching instances queries and selects `GEOMETRY` entities for real models. Placeholder instances are queried and selected as `PLACEHOLDER`.